The test helper that signs in a fresh company through onboarding always creates a company that is not GST-registered. Tests that build on it therefore never run against a GST-registered company in Karnataka. That is the normal case and the one whose invoice and tax paths most need checking. The helper should set up a GST-registered company with a valid GSTIN.

The SignedInCompany setup logs in, changes the default password to "OwnerStandIn2026" and runs the OnboardingWizardViewModel. It sets CompanyName, sets IsGstRegistered to false and picks the Karnataka state before FinishAsync. It then looks up the company id by name. Every test built on this fixture gets an unregistered company, so code that depends on registration is probably skipped or goes down the unregistered branch, such as GSTIN on documents or intra- vs inter-state tax splits.

I'll flip IsGstRegistered to true and give the wizard a Gstin. The wizard probably rejects registration without a GSTIN, so one has to be supplied. I'm using "29ABCDE1234F1Z5". Its 29 prefix is Karnataka's state code, so it matches the chosen state if the wizard checks that, and the rest follows the usual GSTIN shape. The checksum character may be validated; if FinishAsync fails I'll need a GSTIN with a correct check digit. Any existing tests that assumed an unregistered company need a look. A test should confirm the created company ends up registered with this GSTIN.